The import code carries a namespace import it no longer needs, and one method has to spell out the full path of the entity-filter `Expression` type in its signature. I want the unused import gone and the short name used, so the file reads cleanly and stays free of ambiguity.

Today `SetEntityFormulaValue` takes its formula as `Core.DataStruct.EntityFilter.Expression`. That long form is probably there because a bare `Expression` could resolve to more than one type, for example one from `System.Linq.Expressions` or from an imported namespace. The file also imports `Dalritor.Wpf.Controls.DataStruct.Filter`, which I believe nothing here uses any more. I'll drop that import and write the parameter as plain `Expression`. Other files settle the same clash with an alias, `using Expression = Dalritor.Core.DataStruct.EntityFilter.Expression`, and I want this file to use the same short name.

The real risk is name resolution. I still need to check that in this file a bare `Expression` binds to the entity-filter type, either through an alias or because no competing `Expression` is imported. If it doesn't, the build fails with an ambiguity or binds to the wrong type. Related files get the same cleanup of unused imports. The behaviour should not change, so the check that matters is a clean build and the existing import tests still passing.